When a trade is pushed with a coupon already applied (for example R9001 on a 100 total), that coupon is only tracked locally. The server trade records no use for it, so the cashier cannot release it like any other coupon. The valid amounts offered for the remaining coupons ignore it. Auto-use totals disagree with what the server actually books. The pay list also does not show the pre-applied coupon first.

Pre-applied coupons should be real, server-recorded uses from the moment of push, releasable like any other coupon, and counted in every amount shown, so client and server stay consistent.

Today, when a pushed trade arrives with a coupon already in its UsedCouponList (R9001 in the F002 scenario), the client adds its amount to WorkFlow.Current.PaidAmt, which is why releasing Q5001 leaves 3 paid. But nothing is registered on the server side, so Server.Trades.Single().Uses is empty after the release. After the auto-use is applied, only the three proposed coupons appear there. In the payment scenario, the final PayList lists Q5001 and CZC0001 before R9001. That suggests the pre-applied coupon is only appended at the end as a local entry rather than being a real use from the start.

The root cause is probably that the push handling treats pre-applied coupons as a display-side adjustment instead of confirming them as uses. Everything downstream then drifts. The valid amount offered for CZC0001 does not subtract the 3 already covered and should be 97. The auto-use path applies what are probably coupon face values locally, giving 40, instead of the amounts the server actually books, whose sum is reported as proposal.RefundAmt. That is why the expectation moves to 39.7.

I want to record the pre-applied coupon as a server use when the trade is pushed, before anything else is paid. This is better than patching each amount calculation to add the local R9001 amount back in. It makes the coupon an ordinary use, so release through ConfirmPay with mode 2 works with no special case, and PayList order naturally puts it first. For auto-use, PaidAmt should follow the amounts the server returns instead of recomputing locally, so client and server cannot diverge.

I need to check several edge cases. Releasing a pre-applied coupon must remove its server use and subtract exactly its amount, so 39.7 becomes 36.7. Cancelling a trade must also clean up the pre-applied use; in the F005 scenario there are two uses after confirming Q5002. Valid-amount calculation for other coupons must use the remaining due after pre-applied uses. Auto-use must not re-propose or duplicate the already-used coupon. The test server fake probably needs to accept the use registration at push time, and that still needs a look.

The tests should pin down several things. CZC0001's ValidAmt should be 97 right after push. After releasing Q5001, exactly R9001 should remain among the server uses. The auto-applied uses beyond the first should sum to proposal.RefundAmt, with PaidAmt at 39.7. Releasing R9001 should bring PaidAmt to 36.7 and remove its server use. The full payment flow should yield R9001, Q5001, CZC0001 in that order, still summing to 100. The cancel scenario should see two uses before cancelling.